The robustness refit in the smoothing code computes its own median of the residuals by cloning and sorting an array, then builds the robust-scaled neighborhood weights and their sum in a hand-written loop. This duplicates work the library's shared array helpers already do. The refit should use the existing vector helpers so the logic is shorter and consistent with the rest of the smoother, with identical results.

Right now the robustness step clones residuals, sorts the copy, and picks the middle element or averages the two middle ones to get the median. It then builds bisquare weights from u = residuals[k] / (6 · median), with u set to 0 when the median is not positive. For each point it loops over the window from left to right, multiplies mWeights[k - i + mMaxOffset] by robust[k], fills combined, accumulates sum, and skips the point when sum <= 0. The median logic and the weight-times-robust product are both things SubArrayDouble and GetWeights probably already cover, so I want to use those instead of repeating them inline.

I'll take the median from new SubArrayDouble(residuals).Median(), size robust from residuals.Length, and form combined as GetWeights(i, left, right, cutDim) multiplied element-wise by a SubArrayDouble view of robust starting at left with length cutDim. Summing with Sum() requires System.Linq. I still need to check four things. Median() must average the two middle values for even lengths and must not reorder residuals in place. GetWeights must return the same slice of mWeights as the old indexing. The multiply operator must be element-wise. Whatever code uses combined after this must also accept the new type. A test should compare fitted output before and after on even- and odd-length data, including the zero-median case.